The UI test classes each carry their own copies of the same small helpers: a database query, a control lookup by name, and a deferred button click. A new export test needs them too. One shared set is wanted, so the copies stop drifting and new tests stay short.

In this file, Q runs a query through DBO and returns a DataTable. C<T> finds a control anywhere in a form by name. Click posts a PerformClick with BeginInvoke, so the click happens after the current handler returns. Nearly every test class repeats some of these. I am about to add an export test that needs C as well. I will move all three into one static class next to the existing test plumbing and pull it in with a static using. That keeps every call site unchanged, so no rename or base class is needed. The shared Q has to spell DBO with the app alias, because that file has no using for it.

One class keeps its own Q that returns a scalar string. Its own method should still win over the imported one, but I need to confirm it compiles. Another class keeps a local X helper. Files that no longer use DataTable may be left with an unused System.Data import, which does no harm. For the test, the existing suites should pass unchanged.